Pictures read from RTF always get re-encoded as JPEG through System.Drawing, even when their format is known. Known formats such as PNG should load directly and keep their original format. The re-encoding loses quality and transparency and changes the stored format.

When the picture bytes are loaded, the check that decides whether to route them through System.Drawing looks at the field _imgf, not at the local imgf that holds the format just parsed. For a picture coming from RTF the field is still Unknown at that point. So the branch that calls System.Drawing.Image.FromStream and saves as Jpeg always runs, and the direct _image.Load(memstream) path is never reached. The fix is to test the local imgf.

Switching the condition is not enough on its own. The field still needs to describe what was actually loaded. In the fallback branch I set _imgf to Jpeg, because that is what the GcBitmap received. In the direct branch I set it to imgf. Anything that later writes the picture back out or reports its format probably relies on _imgf, so those readers need a look. A test should load an RTF-embedded PNG and check that it stays PNG with its alpha intact. A second test should load an unknown-format picture and check that it still ends up as Jpeg.